Deleting a ticket currently also deletes the file on disk that its record points to. That is correct for uploaded copies. For a "Live" ticket, though, the path is the sender's own original file, and the delete destroys the user's data. The delete should remove only the records there and leave the original file in place.

Right now the delete path reads the saved file name for the File_ID through getName.ExecuteScalar(). It later calls File.Delete on that path inside a try with an empty catch, and only whether the saved file name is null is checked first. Files we store ourselves should be deleted. But a ticket created as Live keeps the original path the sender gave, so the same call wipes out a file we never owned. That is the bug.

The tblFile row probably records this distinction in its FileType column. So I'll read FileType for the same File_ID with a second scalar query on the same connection, and only delete from disk when it equals "File". I'm checking for the known stored type rather than excluding "Live" because any unexpected or null type then leaves the file alone. Convert.ToString handles a null result without throwing.

The record deletions stay unchanged. The test should cover both cases: a stored file disappears, and a Live original survives after its ticket and file records are gone.